The menu scripts carry small bits of needless or unclear code that make them harder to read. These include string concatenation with an empty string before opening a URL, a raw -1 passed as the sleep timeout, a hand-built zero vector, and trailing yield breaks in coroutines. I want these tidied into idiomatic Unity and C# with no change in behaviour, so the menu code is easier to maintain.

In MenuGame, OpenURL passes string.Empty + url to Application.OpenURL. The concatenation does nothing except turn a null url into an empty string. Callers probably always supply a real URL from UI events, but that null edge case is worth checking before I call it equivalent. The setup code assigns Screen.sleepTimeout = -1. That is the value of SleepTimeout.NeverSleep, and the named constant says what it means. The image-loading coroutine builds new Vector2(0, 0) as the sprite pivot, which is the same as Vector2.zero. It and LoadChangelog also end with a yield break that the method would reach anyway. Since each method still contains a yield, it stays an iterator, and dropping the final statement changes nothing.

The same patterns appear in MenuCodigo, NoticisLoad and MenuExtras, so I am applying the same cleanups there for consistency. That includes the == true comparisons and a needless int cast on the sleep timeout in MenuCodigo. No test should see a difference. At most, a smoke check that the news image, the changelog and the URL buttons still work would confirm it.